The handler that opens or refreshes the 详细数据 detail window for the clicked text box spells out the full namespace of RelevanceBll twice. This makes the code noisy and out of step with the rest of the file. The calls should read plainly, with no change in behaviour.

Right now the click path loops over the open forms. If one is named "详细数据", it calls update on it with GetRelevanceMsg(tempTx.Name), 1 and list, then focuses it and returns. Otherwise it builds a new 详细数据 from the same arguments, sets its Owner to this and shows it. Both places construct new ALRELIN._0._1.BLL.RelevanceBll(). That fully qualified name is the only odd thing here. The logic itself is fine, so I only shorten the type name to RelevanceBll and leave the arguments and flow alone.

For the short name to resolve, the file needs ALRELIN._0._1.BLL imported. I still need to check the using block and add the directive if it is missing. I also need to make sure no other RelevanceBll type is visible that would make the short name ambiguous. Behaviour does not change, so a build is the real check. A quick manual test should confirm that a click still reuses an open 详细数据 window and otherwise opens a new one.